Several tab-feature plugins use local variable names that are misleading or inconsistent, such as `lresultView`, a local with an `m` member prefix, `_ralsalioDevice`, `ret`, `item` and `val`. Readers cannot tell what these hold. The locals should get descriptive names, with behaviour left exactly as it is.

In the AuthorizeIP plugin's form initialization, the view is created as `lresultView`. It is then added to TabItemFeatureList and to PluginHost, its SelectedDeviceChanged is attached as the selected-device observer, and SelectedDeviceChanged is called once right away. The name `lresultView` looks like a leftover prefix plus "result" and says nothing about what the object is. I'm renaming it to `authorizedIPView`. All four uses have to change together so that the same instance is still added, attached and invoked. The call order stays as it is, including the direct call that fills the view for the device already selected.

This is a naming cleanup only, so I'm not restructuring the method. I'm also keeping the explicit SelectedDeviceChangedNotificationHandler wrapper, even though the JobCodes plugin passes the method group directly. The same kind of renames go into the sibling plugins, for example `mJobCodesView` to `jobCodesView` and `ret`/`item` to `logLevel`/`logEntry`. There is no new behaviour to test. A build plus a check that the tab still loads and reacts to device selection is enough.